Received orders come out wrong when a multipart mail's plain-text part is base64 or quoted-printable. A base64 part in Shift_JIS is always read as UTF-8 and garbles. A quoted-printable part can be decoded twice. Alternatives where both parts are base64 break when nested inside multipart/mixed. Every text part should be decoded exactly once, by its own transfer encoding and charset. This must hold with attachments present and under an outer 7bit header. Separately, a malformed sub-table CSV (an odd number of values) should stop the receive with the definition-file error and not leave the file unreadable for the next attempt.

Today PartDecode decodes a plain-text part itself. For quoted-printable it runs DecodeQP over the whole part, header included. For base64 it splits at the first blank line and decodes the body with Convert.FromBase64String. It always reads the bytes as UTF-8, whatever strCharset says, and returns the text behind an empty header. Its own comment explains why: AsciiMailSplit splits at the blank line and would decode the text again under the part's header. So the base64 path dodges double decoding by throwing away the charset. A Shift_JIS base64 part cannot come out right that way. The quoted-printable path keeps the part header, so AsciiMailSplit probably decodes its body a second time.

The cleaner fix is to let one place do the decoding. PartDecode keeps saving attachments and handling html as before. For a plain text part it should just return charStr with its own header. The caller builds bodyStr from HeaderStr plus that part header. AsciiMailSplit then decodes the body once, by the Content-Transfer-Encoding and charset the part declares. I could instead thread the charset into the base64 branch and skip the quoted-printable one. But that keeps two decoders that can disagree, and the empty-header trick would still drop the part's declarations. I also want to check the empty-header case with an outer header that says 7bit. There the combined header only carries the outer declarations, which is probably wrong for a part that was really base64.

The branch for an alternative whose text part is base64 has a similar problem. It splits result at its first CR LF CR LF with Mid and InStr to get retResult1 and retResult2. But result collects every part. When the alternative is nested in multipart/mixed, the first blank line is probably not the text part's. It should take the header and body from bodyStr and BodyStrL, as the other branches do, and still strip line breaks before Base64Decode. The comment above the non-alternative loop should say PartDecode now returns text parts undecoded.

In the sub-table readers, getSubExcelFieldName and getSubExcelFieldName2 return the negated error number on failure. An odd count of values runs past the end of the file mid-record and lands there. The error path never closes file number 1. The receive stops with the definition-file message, but the handle stays open, and the next sub-table read probably fails to open. Closing file 1 in both error handlers fixes that.

The receive tests should pin down several things. An alternative with both parts base64 should decode "ベース64 次郎", both on its own and nested in multipart/mixed. The attachment test should cover four text-part encodings under an outer "Content-Transfer-Encoding: 7bit": 8bit, base64, quoted-printable, and base64 in Shift_JIS. Each should yield "添付 太郎" with the three attachments saved. I'll also add a TableMode=3 rule with MailDelete=1 that stores the body into a memo field. It checks that every stored body is exactly "氏名:添付 太郎" after trimming the end. The event log should end with "4通正常処理。4通削除。", and orders should have 4 rows.

For the sub tables, the test writes a malformed CSV and points first the main sub table, then the second one, at it. Each receive should log "定義ファイルを確認してください。". Then the rule is disabled, and the later valid rule must still read sub1.csv and sub2.csv. That last read is what proves the handle was released.